If a project is open and I start 新規プロジェクト, make an entry that gets rejected (for example, leaving the target directory empty, which brings up "ターゲットディレクトリを指定して下さい。"), and then press キャンセル, the project I already had open is lost. Saving the log and the embedded-project menu item then stop working, as if nothing were open. Cancelling should leave the open project exactly as it was. I also want test coverage confirming that creating an embedded-function project from an open RX project uses the RX template's embed files, not the H8 ones.

After the new-project dialog closes without creating a project, the handler rereads the previous project only when `previous != "" && projectName == previous`. That covers a plain cancel, which merely clears the project's output file name. A rejected entry apparently does more: it clears the project entirely. In that case `projectName` no longer equals `previous`, so nothing is reread and the session is left with no project. I will drop the equality check. Whenever a previous project exists and no new one was made, I will call `ReadProjectFile(previous)` rather than `ReadProjectFile(projectName)`, because `previous` is the one name that is still reliable. If nothing was open, `previous` is empty and nothing is reread, which is correct. I will also update the comment so it names both reasons for the reread.

The main test opens a project and answers "Yes" to the message boxes. It then opens 新規プロジェクト, fills in an empty target with the name Pt6Other, and cancels. It checks that the target-directory message appeared. To show the project is still open, it saves the log through the LoggingForm and expects `dir/__Debug_/___log__.txt` to exist. It also opens the File menu and expects `menuItemEmbedProject` to be enabled. Those are two things a user would notice, and both depend on a loaded project.

The second test creates an RX/RX62N project and then runs the embedded-project dialog. It checks that `Pt6RxEmbed/EmbedFunction/EmbedFunction.c` and `Pt6RxEmbed/config/RX62N.lds` exist, that `__project.menu` lists `Pt6RxEmbed.proj`, and that the log mentions Pt6RxEmbed. The RX-specific `.lds` file is what shows the RX template's MonitorEmbed was used. The endianness and register-form sizing fixes elsewhere are separate work and do not affect these tests.